The turn-progress bar in the Pressurizer scene fills far too slowly. It creeps forward one pixel per second, so a single turn's step can take close to half a minute to show up. It should fill at the same rate as the other bars, so that progress reads clearly during play.

Right now `targetBarWidth` is 115 times the clamped ratio of `CurrentTurnProgress.TurnNumber` to `turnsToCount`. `currentBarWidth` moves toward it by adding `secondsElapsed` and taking the smaller of the two with `Math.Min`. That means one pixel per second. The comment next to it says the other bars grow at 50 pixels per second, and a 28-pixel step here takes about 28 seconds. That lag is the problem.

The simplest fix is to multiply `secondsElapsed` by 50 so this bar uses the same rate as the others. The `Math.Min` cap stays, so the bar still never overshoots its target. A larger step still won't go past it within a frame. I'm not adding a shared rate constant because the other bars probably hard-code 50 too, and refactoring them is outside this fix. The comment needs updating to match. A test should check that after about half a second a 28-pixel step is complete, and that the width never goes above `targetBarWidth`.